When a 1v1 round ends with both players eliminated at once, the game manager indexes into an empty player list. The winner banner and the round transition then throw errors. A draw should end the round cleanly and move the match on without crediting anyone.

Once `gameOver` is set, the update code schedules `goToNextRound` after 3 seconds. It then loads the "wins" texture named after `players[0]`. `goToNextRound` also reads `players[0]` to check and set the PlayerPrefs key for a previous round win. All of this assumes exactly one player survives. If both die together, `players` is probably empty, and every one of these accesses fails. I keep the `Invoke` ahead of any early exit so the match still advances after a draw. I return before the banner is built, because there is no winner texture to show.

In `goToNextRound`, I only treat the match as decided, or record a win, when exactly one player remains. An empty list then skips both and falls through to the `roundNumber` check. A test should cover a simultaneous double elimination: no exception, no PlayerPrefs key written, and the scene still advances.